If code calls SpcfLogManager.GetLogger for a name before that name is configured, a later ConfigureLogger call for the same name treats the logger as already configured. The level passed to ConfigureLogger is then not applied, so messages below that level can still reach the file. Configuring a logger has to work the same whether or not someone fetched it earlier, because libraries often grab loggers in static initialisers before configuration runs. Configuring the same name a second time should also reuse the existing file and console output, not attach a duplicate that writes every line twice.

Today the configure routine asks the repository whether the logger exists. Only when Exists returns null does it set wasLoggerConfigured to false and fetch a fresh logger. GetLogger, though, has already created the logger in the repository. So a logger that was only fetched comes back non-null, and wasLoggerConfigured stays true. That flag probably gates whether the requested level and additivity are applied, so the level given by the caller is dropped. That matches the symptom: Debug output shows up in a logger configured at Info.

I want "configured" to mean that the logger has a level or at least one appender, not simply that it exists. So I'll treat a logger as unconfigured when it is null, or when its Level is null and its Appenders collection is empty. A logger that someone set up on purpose, with a level or an appender, still keeps its settings.

Once an earlier-fetched logger can go through the setup path, a repeated configuration call must not stack appenders. The appenders we create carry no Name today, so there is nothing to look them up by. I'll give the rolling file appender the name in appenderNameStrBuffer and the console appender the name in consoleAppenderNameStrBuffer. Before creating either one, I'll check with GetAppender on the logger. If it is already there, I just set appenderFound or consoleAppenderFound, so the method still reports success. Only if it isn't there do I fall through to the existing security-appender check and the creation path. For the console, the lookup has to stay behind outputToConsole, so a console appender is never reported when the caller didn't ask for one. The same logic lives in the Dalvevik map logging manager and has to change in step there, including its comment about what the return value means.

The test should fetch a logger with GetLogger first, then call ConfigureLogger with a temporary file at Info. It should check that the call returns true, that an Info line reaches the file, and that a Debug line does not. That check on the Debug line catches the lost-level bug directly. A second configure call that checks each line appears only once would be a useful follow-up.